When an incoming family has the same GUID as a local family, the prompt asks whether to rename the local one to the incoming name. Currently the rename happens only when the user answers No, and Yes leaves it unchanged. The user's answer should be honored.

When a family's GUID is already in ObjectTable, the code looks up the existing DbObject (tempfam) and shows a Yes/No MessageBox. The box asks whether to rename v to v.dbObject.Name. The branch that calls tempfam.Rename(v.dbObject.Name) is guarded by the result being not equal to DialogResult.Yes. So a No, or any other non-Yes result, triggers the rename, and Yes skips it. The comparison is simply inverted against the question's wording. The fix is to compare for equality with DialogResult.Yes so only an explicit Yes renames.

I'd rather flip the operator than rephrase the question to match the current behavior. The message is the user-facing contract, and "Yes" meaning "do it" is what users expect. Nothing else in the branch needs changing. Whatever follows the block runs the same either way. A test should check that Yes renames tempfam to v.dbObject.Name and that No leaves its name alone.